Two account flows misbehave. When I ask for a verification code on the forgotten-password screen, go back, and open that screen again, the code's countdown does not carry on as it already does on the login screen after a trip to the register screen. So the wait before a new code can be requested is wrong. Also, a new password containing '#' does not seem to reach the server intact, so the password the user typed may not be the one that logs in later. Both screens should keep their countdown, and any such password should work after a restart.

Today the account tests only pin the countdown on the quick-login screen. CodeCountdownGoesOnAfterTheRegisterScreen sends a code, reads SendSmscodeMT, goes to the register screen and back, reads it again and expects the second number to be smaller. The password reset screen, pt_modifypwd, has its own send button, SendValidate_XG, and its own countDownTxt, and nothing checks what that text shows when the screen is closed and opened again. The countdown probably lives with the screen instance, so reopening starts it fresh or drops it. That needs a look in the reset screen's code.

For the password, ChangePasswordThenLogInWithTheNewOne sets "newpass1" through Pwd_XG and Pwd_XG1, restarts the server on the same data folder, and checks that "abc123" is refused and the new password logs in. A plain alphanumeric password cannot show whether the request is built so that a '#' gets cut off. '#' probably ends up unescaped in a URL and is read as a fragment, in which case the server would only store "new". I still need to find where the reset request is built and confirm this.

I would rather extend the existing countdown test than add a separate one. It already has a running server and a login screen, and both checks are the same kind of claim: a countdown resumes when its screen comes back. From the quick-login screen I can click forgetPwdBtn, type 13800000002 into Account_XG, send the code, and dismiss the sureObj/onlySureB dialog. Then I take a tree of pt_modifypwd, go back with LeftArrow, reopen, wait 2 and take another tree. I then parse countDownTxt values and expect reset[1] < reset[0]. That matches how the login half uses SendSmscodeMT. The test name and its comment should change to cover both screens.

Timing is the main edge case. The second reading comes after roughly three seconds of waits, so a resumed countdown must be clearly lower, while a fresh one would likely be equal or higher. A countdown that vanished would leave countDownTxt unmatched. Indexing reset[1] would then fail the test, which is fine, but it throws before the assertion message that joins the values is built, so that failure does not show what was read.

For the password I only change the typed value to "new#pass1" in both fields and in the later PasswordLogin call after the restart. If '#' were truncated, the full password would fail to log in and the personal-center match would break, while "abc123" stays refused either way. The test comment should say that the '#' reaches the server. The real fixes, for the reset screen's countdown state and for encoding the password, go into the app code itself.